The trace helpers in SolriTor.Utils hold the formatted date-time prefix in a local named just `s`. That name says nothing about what the value is, which slows anyone reading or changing these methods. The local should carry a descriptive name, and the logged output and the public methods must stay exactly as they are.

Each of the three static helpers, TraceError, TraceInformation and TraceWarning, builds the current time with DateTime.Now.ToString("yyyy/MM/dd-HH:mm:ss.fff"). It stores the result in a local called `s`, then passes string.Format("{0} {1}", s, log) to the matching System.Diagnostics.Trace method. The only problem is readability: `s` hides the fact that this is the timestamp prefix. I'm renaming it to `timestamp` in all three methods.

I considered pulling the formatting into a shared helper, since the three bodies are nearly identical. But the stated need is clarity, not restructuring, so a plain rename keeps the change minimal and behaviour untouched. The format string, the "{0} {1}" layout and the Trace calls all stay the same. The local is method-scoped, so no callers or other files need edits. The only thing to check is that every use of `s` inside each method is renamed, or the build breaks. No new test is needed beyond the existing build. If a test exists, it should confirm the output is still the timestamp, a space, then the message.